The mixer model checks are written against several different model type names across the app (ZONEMIX484, X20, ZM4, a "Mixer" variant of the enum), and some files carry using directives for namespaces the project probably no longer provides. The code probably does not build, and the model-specific behaviour in repository reads (stereolink, the input skip for linked pairs, delay enable and delay times) cannot be trusted. Every check for the four-channel mixer should use one model enum and one value, ZONEMIX4, so that model-dependent behaviour is consistent and the project builds again.

In the RepoManagement partial class, several reads branch on the mixer model by comparing MainWindow.ZONEMIXMODEL with ZoneMixerModelType.ZONEMIX484. Only that model gets the stereolink query. The per-input loop skips input index 1 on that model when input_in[0].stereolink is set. The output read asks for delay enable only there, and GetActiveRepo_Outputs_Delays sends delay requests only on that model. On any other model it still calls UpdateActiveRepositoryMapper and returns true. The file also carries using lines for Common.Logging.Configuration and RallaRex.CustomWindows, and I don't think this file uses either.

The cause is naming drift. The rest of the code base now describes the model with RepoConfig.ZoneMixModelEnum, whose four-channel value is ZONEMIX4. The other spellings in use, ZoneMixerModelType.ZONEMIX484, RepoConstant.ZoneMixModel.X20, ZoneMixModelEnum.ZM4 and ZoneMixerModelEnum.ZONEMIX4, probably no longer resolve. The scheduler, the version helper and the new pager tab already move to the single name. This file has to follow, or it stays the odd one out and breaks the build.

This file already qualifies types through RepoConfig, for example RepoConfig.CommandHandler, so I write RepoConfig.ZoneMixModelEnum.ZONEMIX4 in full. The other option, used in most of the other files, is a using static for RallaRex.Repository.RepoConfig, but here it would make bare CommandHandler and RepoConfig.CommandHandler sit side by side. Full qualification keeps the file self-consistent and avoids any clash with members of RepoManagement. The two dead using lines go. The doc comment on GetActiveRepo_Outputs_Delays and the stereolink comment should name ZONEMIX4 too, so they don't point at a model name that no longer exists.

The mapping has to stay exactly one-to-one. Every place that meant "the four-channel mixer" becomes ZONEMIX4, and no condition gains or loses an arm. The stereolink skip keeps all three parts of its condition: the model test, inputCounter == 1, and input_in[0].stereolink. On non-ZONEMIX4 models, the stereolink branch and the delay branches must still do nothing. GetActiveRepo_Outputs_Delays must still return true after rebuilding the mapper. Some callers, like the scheduler, compare through (int) casts, so ZONEMIXMODEL needs to be typed as ZoneMixModelEnum for the direct comparisons here to compile. I need to confirm that on MainWindow. I also need to search the rest of the project for leftover old enum names.

A test should set the model to ZONEMIX4 with input_in[0].stereolink true and check that no request goes out for input index 1 while the other inputs are read. With stereolink false, every input should be queried. With a non-ZONEMIX4 model, there should be no stereolink, delay-enable or delay-time commands, and the delays read should return true.